The single-player gameplay script keeps the sub-second remainder of its countdown in a field whose name says "nanoseconds". The value is actually seconds, accumulated from `Time.deltaTime` until it reaches one. The misleading name invites unit mistakes when someone touches the timer code, so the field should get an accurate name. Behaviour must stay exactly the same.

Right now `mfRunningTimeNanoSec` grows by `Time.deltaTime` each frame while the game state is `eRunning` and not paused. Once it reaches 1f it resets to 0f and `UpdateTime()` runs, so it is really the fraction of the current second that has passed, measured in seconds. It is also set to 0f in the restart path and in `UpdateOnRevive`. Nothing here deals in nanoseconds, and a reader could easily scale it wrongly. I'm renaming it `mfRunningTimeFraction`, which says what it holds without suggesting a unit. A plain rename keeps the logic identical. I'm not touching the zero reset that drops the frame's overshoot past one second. That would be a behaviour change and doesn't belong here.

The field is private, so the rename stays inside this class. The only other uses are the accumulate-and-compare block, the restart reset and the revive reset, and all three must change together so the code compiles. The multiplayer manager has a field with the same misleading name. There it is really a per-turn elapsed time compared against `_Timer`, so it gets its own name, `mfTurnRunningTime`, rather than sharing this one. A test only needs to confirm the countdown still drops one second per accumulated second, and that the restart and revive paths still start the new second from zero.